The cost report (Output > Budget > Costs, income and profit) goes wrong once a month has many performances. With around fifty performances in one month, the report should run over as many pages as it needs. The document, the preview's "x / y" page count and an exported PDF should all agree on that page count. Every performance row should appear exactly once. The month subtotal and the grand total should both sit on the last page. Without this, longer seasons print truncated or inconsistent reports, and those reports are used for budgeting decisions.

The budget tests already build a small season with InsertBudgetData and check the cost report with a single performance. In that case one page is enough and the report's text ends with "Total: 1 performances" followed by the costs. Nothing covers a report longer than a page. The failure I have to look into is probably in how the report's body flows across pages. Either rows get cut off at the page bottom, or the page count the preview reports differs from what the document really holds and what gets exported. Which one it is still needs a look in the report-building code, which is not in this test file.

I want the fix to let the content paginate naturally. I don't want to force a page height or cap the row count, because a cap would only move the limit. The sums must follow the last row, wherever that lands. So the grand total and the month total belong at the end of the flowed content, not pinned to the first page.

For the test, I add 49 more performances next to the existing one. They use AuffNr 840002 to 840050, are spread over October 2041 days via 1 + i % 30, and reuse the same production, venue, room and price keys. The report is opened through the menu item "mainmenu.output.budget.showbudgetcostincomeview". The period is set to August 2041 through July 2042, and the view's single button is clicked to regenerate. The test then records three things: the page count from view.Document.Pages, the navigation label LblOfPages from the C1PrintPreviewControl, and the page count of a PDF exported to a temp file and read back with PdfSharp. The temp file is deleted afterwards.

The assertions pin down the following. The count is not "1". Document, label and PDF all agree, in the "n / n n" shape. Counting lines that contain "Tosca (Vorstellung)" across all pages gives exactly 50, which catches both dropped and duplicated rows at page breaks. The last page's text contains both ": 50 performances" and "Total: 50 performances". Days repeat under the modulo, but that only stacks several performances on one date, which is realistic and should not matter to the row count.